Renaming crashes on several ordinary OCR texts instead of producing a name. It fails when the date sits at the very start of the text, when the year appears among the first few characters, when a date has a single-digit day or month and is shorter than ten characters, when fewer than 16 characters follow "N°", or when fewer than 15 follow "A00", "P00" or "B00". Some A00 numbers also pick up far more text than they should. Each of these should still give a file name, with ERRORFECHA where the date can't be read, so one bad scan doesn't stop the run.

Right now the date is found by checking whether the text contains the year. The code then slices it out around `date_Istatic` with `text.Substring(text.IndexOf(date_Istatic) - 1, 2)` followed by a fixed-length piece. When the date is the first thing in the text, that index is 0 and the start becomes -1, which throws. The slice also seems to assume six characters before the year. I don't want to restate how `date_Istatic` is derived, but when the year sits among the first six characters the slicing probably reaches before the start of the text as well. So I will only enter the date branch when `text.IndexOf(inputYear.ToString())` is at least 6. In that case the text falls to whatever the non-matching path produces, which the tests expect to be ERRORFECHA.

For the leading-date case I want the same two characters as before whenever there is a character before the match, and something harmless when there isn't. Prefixing a space and taking `(" " + text).Substring(idx, 2)` does exactly that. For idx ≥ 1 it is identical to the old slice. At idx 0 it yields a space plus the first character, and the existing `Replace(" ", "")` strips that space. Clamping the index to zero would read the wrong pair of characters, so I prefer the space.

The rebuild for dates with at most one '-' reads positions 0–1, 3–4 and 6–9, so anything under ten characters throws. "Fecha:  1/3/2024" is such a case. I'll require `Length >= 10` before rebuilding. A date that skips the rebuild then still has at most one '-' after `fixTit`, so a second check at that point logs "Error al obtener fecha" and sets ERRORFECHA. The rebuild itself probably reinserts the two dashes, per the "12-03-2024" example in the comment, so a successfully rebuilt date isn't caught by this check. I'm not rewriting the odd always-true chain of `!=` comparisons on `date_Istatic`. It's unclear what it meant, and it doesn't cause these failures.

The invoice number has the same problem. A fixed `Substring(IndexOf("N°") + 2, 16)` throws when the number is the last thing in the text, and so do the 15-character takes after A00, P00 and B00. Wrapping each length in `Math.Min` with the remaining length keeps the full take when there's room and truncates otherwise. Trim and `fixTit` already cope with shorter input.

The last A00 fix-up is simply wrong. `text.Substring(text.IndexOf(x, 1))` uses the one-argument Substring, so it appends the whole rest of the text from the dash onward rather than one character. It also throws if `cuatro` has no dash. What it wants is the single character that follows the number. `string.Concat(text.Skip(text.IndexOf(cuatro) + cuatro.Length).Take(1))` gives that, or an empty string at the end of the text, with no bounds to get wrong.

The tests should cover each of these. The number placed last, with fewer than 16 characters after N°, should still read correctly. A date at the start of the text should give 12-03-2024, and "1/3/2024" at the start should give ERRORFECHA. A short single-digit date after "Fecha:" should give ERRORFECHA. "A00002-00000077" should come out as "A0002-00000077". The existing cases, like ERRORFECHA for a wrong year and ERRORNUMERO for a missing number, must keep their current output.